The file download in the export/import window hard-codes its server addresses, both the HTTPS files host used when uploading via PHP and the FTP host used otherwise. They should come from the central program settings, so that a server move does not require hunting through code.

Right now the download method builds its URI from literal strings. When Transmisja.Program.UploadOnlinePHP is true, it uses an HTTPS address ending in /storage/telnoren_ftp/ plus PDV and nazwa. Otherwise it uses an FTP address plus PDV and nazwa. The same hosts are repeated elsewhere in the program, so changing servers means editing scattered literals. Parametry is gaining base-address fields for this, including FilesWWW and FilesFTP. I'll swap each literal prefix for the matching field and keep the path suffixes exactly as they are.

The bases are stored without a trailing slash, and the suffixes start with "/", so concatenation gives the same URIs as today. If someone sets a base with a trailing slash, the URI gets a double slash, which is worth keeping in mind. Other callers (updates, AnyDesk, MEA API, sample downloads) are moving to their own Parametry fields. A test should assert that both branches produce the same URI as before for a sample PDV and nazwa.